The async queue's batch-dequeue holds its lock for as long as the caller takes to enumerate the results, so other threads stall behind a slow consumer. Separately, marking the queue complete for adding does not wake consumers that are already waiting. Both should behave correctly.

Today the batch method is an iterator that does `yield return _queue.Dequeue()` inside `lock (_queue)`. Because the iterator suspends at each yield, the monitor on `_queue` stays held between the caller's `MoveNext` calls. Any enqueue or dequeue on another thread blocks until enumeration finishes or the enumerator is disposed. If the caller abandons the enumeration without disposing it, the lock is never released at all. The fix is to dequeue the requested quantity into a local `List<T>` under the lock, release the lock, and only then yield from the list. The early-exit checks on `quantity` and `Count` stay inside the lock as they are. I keep the method an iterator rather than changing it to return a list, so callers see the same signature.

`CompleteAdding` sets `IsAddingCompleted` but never signals `_event`. Consumers parked on it probably wait forever, or until a timeout. Setting `_event` there lets them wake, notice completion, and exit. Tests should check two things. First, another thread can enqueue while a batch enumeration is suspended partway. Second, a blocked waiter returns after `CompleteAdding` is called.